The multi-line text box that shows a player's computed ratings (the "Overal: …" line, Speed, Faceoffs and the rest, or the goalkeeper listing) has the generic name TextBox1. That name says nothing about what the box holds, which makes the editor code and its tests harder to read. Give it a descriptive name. Behaviour and displayed output must not change.

Right now TextBox1 is a public static TextBox declared next to familystr and namestr. It is created with Dock set to Fill during form setup. myclick1 clears it, and the rating routine fills it with AddLine calls such as the language label, "Overal: " plus ostr, "Speed: " plus sstr, and "Faceoffs: ". The name is only a default and says nothing about the box's role. Beside fields like ampluabox and namestr it is easy to misread. I want to call it RatingsBox, because the ratings listing is what is written into it. The rename has to cover the declaration, the construction and Dock assignment, the Text = "" reset in myclick1, and every AddLine in the rating listing. There are probably more references in files I haven't opened yet, so I'll search the whole project for TextBox1 rather than trust a partial list.

The tests read TextBox1.Lines in four places across three tests. The skater test checks that lines 2 and 3 are the overall and speed entries and that "Faceoffs: 88" is present. The goalkeeper test checks the first three lines. The save test checks the "Overal: " line. These should point at RatingsBox with the same expectations, so they confirm that the output is unchanged. No assertion needs a new value. If any of them breaks, the rename has missed a reference somewhere.